The test teardown that stops the background service is unreliable. After it sends kill, it sometimes does not actually wait for the service process to exit, and a process that ignores the signal is never stopped. This leaves the service port busy for later tests. Teardown should wait until the process is really gone, and force it to stop if it does not exit in time.

Right now the teardown reads the pid from lockFile, runs `kill`, and then calls Process.GetProcessById(pid).WaitForExit(20000). An ArgumentException is treated as "already gone". It then polls PortOpen(ServicePort) against a 30-second deadline. The weak point is the .NET process handle. The service was probably not started by this test process, so WaitForExit on a handle from GetProcessById is probably not a dependable way to learn that the process has exited. Also, if the process ignores SIGTERM, we only wait and never escalate. The port may stay open and the next test fails.

I'm replacing the handle-based wait with a check on whether /proc/<pid> exists. I poll every 200 ms under a single 30-second deadline, created before this loop and reused by the port loop, so the two waits share the 30 seconds. If the pid directory is still there once the loop ends, I send `kill -9`, then go on to the existing port polling. This depends on Linux procfs; the test already assumes a Unix-like system because it shells out to `kill`. One edge case is that the pid could in theory be reused by another process. A test should confirm that a service ignoring SIGTERM is still stopped and its port is freed.